Hint 1's tutorial currently stays open until the guest's order is filled, so it keeps the player locked in until delivery. It should finish once the order's description is shown, and leave the player free to deliver the order and claim the reward afterwards. The unit test should cover this.

Today the last step of hint 1 waits for the ORDERED_FILLED event, and the unit test dispatches that event to get HINTSYSTEM_COMPLETED. That ties the hint's end to the delivery, so the order can only be completed while the hint is still active. The point of the hint is to show the player the order, so the step should end on ORDER_DESC_SHOWED. Dispatching that event is what the test should do now. After it, the test should still find HINTSYSTEM_COMPLETED, a tracker hintId of 0, and the hint1_shown_time fact.

The tutorial data that defines hint 1's final trigger probably lives in another file and needs the same switch. The test alone does not change behaviour. One edge case is that filling the order after the hint has ended must still work and must not fire the hint again. The host-level job test checks this: it follows hint 1 through delivery and the reward, expects ORDERED_FILLED in the output, expects hint1_triggered_times to be 1, and expects no exceptions.